The template lookup classes, TaskTemplate among them, call ToString() on values that are already strings. This happens in the prefix filter over dictionary keys and in the keyed lookup. These calls are redundant noise across many near-identical classes. The code should read cleanly, with behaviour unchanged.

In TaskTemplate, the prefix search iterates msData as KeyValuePair<string, TaskTemplate>. It builds entry.Key.ToString() + ":" and checks StartsWith(prefix). The single-template lookup assembles a string key by joining the parts with ":" and then calls msData.TryGetValue(key.ToString(), ...). In both places the value is already a string, so ToString() returns the same string and adds nothing. I drop those calls and pass entry.Key and key directly.

I keep keys[index].ToString() inside the join loop. The element type of keys there still needs a look, and it may not be string, so that conversion may be doing real work. The same pattern repeats in WeaponTemplate, AITemplate, HatTemplate, ThemeTemplate and the other template classes, so I apply the identical edit everywhere for consistency. No behaviour should change. An existing test of prefix filtering and of key lookup, both hits and misses, should pass unchanged.